The validation messages in the payroll Edit Check form pass codes from an EnumMsgNo enumeration to AMEMessageBoxShow. Other forms each use their own set of names for the same first argument, such as MSG_NUMBER, eMSG, MSGCode or enumMessageBoxTypeEnum. Across the payroll forms, the message box should be called one consistent way: a plain number, with the text supplied by the caller. This gives the forms a single convention and leaves the Edit Check form with no per-form code names to maintain.

ValidateEntries in PR_EditCheck checks the year, the selected check date, the check date's validity and expiry, the work start and end dates, that the pay grid has at least one data row, and that net pay is not negative. Each failure calls AMEMessageBoxShow with an EnumMsgNo member (MsgNo1, MsgNo2, MsgNo4, MsgNo20 and so on) plus a message string, then returns False. The trouble is the first argument. Other forms pass members of differently named enumerations in the same position, so there is no single convention for what AMEMessageBoxShow expects.

I will pass 0 in every call here and keep the text strings unchanged. The same edit is going into PR_ListEntries, PR_CustomReport, PR_VacationAndSickReport and PR_ActivitiesForm. The one place that really used a numbered message, the hire-date check in Module_Calculation, will pass 15 in place of MSG._15_. Keeping a local enum alive just for this form would preserve the inconsistency I am trying to remove. The conditions and their order stay exactly as they are, so validation behavior is unchanged apart from the message code.

One case needs a look. The CheckExpiryDate failure passes an empty string. With EnumMsgNo.MsgNo20 that probably drew a catalog message. With 0 it may show a blank box, so I should check what AMEMessageBoxShow does with 0 and empty text. A test should trigger each failure path, confirm that ValidateEntries returns False and that the expected text appears, and check that valid input still returns True.